Item and reward ids are hard-coded as bare numbers like 201, 5000, 5002 and 5008 in many scripts, including the daily chest claim. Nobody can tell which item a number refers to, and changing an id means hunting down every copy. Every use should refer to a named id instead.

When the daily chest is claimed, the mediator builds a GameItemReward from the literals 201 and 5000, with "GAME_ITEM" and a quantity of 1. The same 5000 shows up in the spawn handler, in the chest dialog and in a test helper, each time meaning the lucky chest. The bait dialogs, the booster manager, the quest manager and the environment manager repeat 5006, 5007 and 5008, so the meaning of each number lives only in people's heads and in comments like "//Coinbag". I'm adding central named constants, a RewardId for reward ids and a GameItemId for items, and using them everywhere. A per-file enum or local consts would only move the duplication around.

The claim call has to keep passing exactly the same values, so the constants must be ints equal to 201 and 5000. GameItemId values also have to be compile-time constants, because ConversionDialog uses them as switch case labels. Any other raw ids still in files I haven't converted probably need a look as well. A test should check that a claim still grants item 5000 under reward 201, and that the deadline still gets set and saved.